The GUI element sizing code wraps the texture's pixel inset values, and the inset plus displacement sums, in explicit float casts before dividing them by the 460 and 800 reference sizes. These casts do nothing, but they clutter already dense layout arithmetic and trip the IDE's redundant-cast warnings. I want these expressions to read plainly, as part of a wider cleanup of pointless casts across the scripts, with every computed width and height staying exactly as it is today.

In GUIElementScript, both branches compute width, height, destWidth and destHeight from GetComponent<GUITexture>().pixelInset. Sometimes the inset is added to the GUITextureScript's displacement first. Each result is divided by 460f or 800f. The pixelInset width and height are floats, so the (float) casts around them are no-ops. The displacement fields are probably floats as well, but that does not matter. Every one of these expressions divides by a float literal, so the division is floating-point whatever type the numerator has. Dropping the casts cannot change a single value, and it cannot turn any of these into integer division.

I'll take out the casts and keep the surrounding parentheses where they group the sum before the division, because that grouping is what gives the right result. In the unscaled branch, height adds transform.localScale.y to the inset height over 800f. Operator precedence already does the division first, so that parenthesisation can go too. I'm leaving the maintainRatio paths, the textureRatio and screenRatio multiplications and the relativeToScreen handling alone. The idea is to strip casts, not to restructure the layout maths.

The same sweep covers other scripts with equally redundant casts. These include an int loop index multiplied by a float, enum comparisons against EnvironmentPreset, an AudioClip array element cast to AudioClip, and a doubled (GameObject) cast on Instantiate. There is no behavioural test to write. The check is that the project compiles cleanly without those redundant-cast warnings, and that the computed GUI sizes match before and after for the maintainRatio and non-maintainRatio cases, with and without a GUITextureScript.